The stage tests take shortcuts that a real player cannot. The mission test sets the fruit count directly instead of gathering fruit, and the lightning test puts the player straight onto the strike spot instead of letting it walk there. The test stage now holds five of each of its fruits, so the expected fruit counts are also stale. The tests should collect the fruit a mission asks for from the map and walk the player onto the lightning spot, so that the game's own pickup and movement paths are what pass or fail.

Today `ToStage` loads to "Loading", sets the stage and current stage, calls `CommonData.MakeMission(stage)` once and runs into the stage scene. Whatever mission comes out is the one the test gets, so it might ask for only one fruit. The mission test works around this. It calls `CommonData.IncFruitCount(fruit, need - 1)` and then triggers whichever of `Fruit0` or `Fruit1` matches, so the whole count except the last fruit never comes from play. The test host used to place one object per fruit kind, which made that shortcut the only option. With five of each stage fruit now laid out in rows, the map can supply a whole mission.

I want `ToStage` to accept an optional minimum fruit count and keep drawing missions until `GetMissionFruitCnt()` reaches it. I call `CommonData.DropMission()` before each `MakeMission`, because making a mission probably leaves an existing one in place, and without the drop the loop could keep seeing the same draw. It is a do-while, so the drop and draw run at least once even at the default of zero. That default keeps every other caller's behaviour close to what it was. The risk is an endless loop if a stage could never produce a mission that large. The host notes that missions ask for up to five of one fruit, so a minimum of three for Melloween should be reachable. Asking for three makes the test pick up several fruits instead of a single one, which is the point of the exercise.

For the pickup, I select `Fruits` components from `EngineLoop.Objects` whose fruit matches the mission's, take `need` of them, and trigger the player on each by object name. I materialise the list with `ToList()` before triggering, because each trigger removes a fruit object and I don't want to iterate a collection that changes underneath me. `Take(need)` quietly returns fewer if the map had fewer than `need`. That would surface as the complete button not appearing, not as a crash, which is acceptable because the host promises five. After that the existing flow stays as it is: place the player at (-18, 1, 1), touch `MissionAnimalTrigger`, expect the mission panel with its complete button.

The fruit-count text in the first stage test has to follow the new layout. `fruitCountText0` now starts at "5". After `Fruit0` is picked up it reads "4" if that fruit was a mushroom and stays "5" otherwise. I keep the branch on the picked fruit's kind because the order of `FRUIT_INFO` decides whether `Fruit0` is a mushroom or a pumpkin. The check that `GetFruitCount` is 1 after the pickup is unchanged.

For lightning, the thunder controller now sits at (30, 1, 0). Instead of setting the player onto the spot at (30, 0.2, 0), I place it 3.6 short in z at height 1, wait half a second for it to settle, and tap at 375 700. Going by the added comment, one tap's push carries it about 3.6 forward. After two seconds I assert it is within 0.4 of (30, 1, 0) before the bolt and flash counting starts. That assertion matters: if the push distance drifts, the test should fail at the walk instead of later as an unexplained missing stun.

The test needs `System.Linq` for the object query. Beyond that, the tests should pin down that a drawn mission really meets the requested minimum, and that the animal accepts the reward purely from fruit collected on the map. The lightning test should show that the player reached the strike point by its own movement, not by teleport.